In the example host, a headset user cannot use the quick access toolbar on the presenter's holoboard. Its frame panel is not set up as a world canvas placed on the board's sphere the way a holo window's is, so the gaze and trigger have nothing to hit there. A mobile VR user should be able to look at a toolbar icon, such as Options or Inspector, pull the trigger, and have that window open. Without this, headset flows that start from the toolbar, like opening the inspector and then selecting a document by gaze, cannot be exercised.

Right now the host registers the holoboard prefab and two containers. The toolbar container comes straight from PanelContainer("HoloToolBarContainer", null) with nothing more done to it. The window container is built from PanelContainer with ButtonPinWindowAction. Its FramePanel child then gets a world-space Canvas and a GraphicRaycaster, a local position pushed out along z by the board's PresenterHoloBoardMode.HoloSize, and a scale of 0.005. Only the window sits on the sphere with a raycaster, so gaze pointing can reach a window but not the toolbar. The new headset tests look at the centre of an icon under Content/ContentPanelsAccess and pull the trigger, and that needs the toolbar's frame panel to be a world canvas the pointer can hit.

I'll move the frame-panel setup into one static helper that takes the container and the board and returns the canvas. The window path then calls it and adds its HoloPanelController to the returned canvas as before. The toolbar calls it before it is registered. I could copy the five lines into the toolbar branch, but that invites the two placements drifting apart. Both panels should stay on the same sphere radius and scale, with the container acting as the pivot that gets turned to the panel's place.

Edge cases: the toolbar gets no HoloPanelController and no event trigger, because only windows are dragged by their header. The helper relies on PanelContainer creating a FramePanel child for the toolbar too. That probably holds since the window's lookup uses the same path, but it is worth checking. It also relies on the board prefab already carrying PresenterHoloBoardMode, which the window code already assumes. The header comment should mention the world canvases as well. The toolbar's width in metres follows from its rect at the 0.005 scale, and I don't fix it here.

Tests should pin down that a mobile VR user can gaze at the Options and Inspector icons and, after a trigger pull, find the matching window Opened. They should also check that a trigger on an inspector field keeps the gaze-selected datasheet as the selection and keeps its name shown in the inspector. The existing window-drag test should still pass, with its grip now taken through Centre, which confirms the window's placement did not move.